Two test classes, Game1Tests and CopterScreenTests, each carry their own private copy of the same helper. It presses or lifts one finger at screen position (400, 240) and then advances a frame. The copies can drift apart. Tests for future screens would need a third copy. I want one shared way to hold or release a touch that every game test can use.

Each test class currently has a private Touch(state) method. It calls PhoneInput.Touch with id 1 at (400, 240) and then runs Frames(game) once. The method reads the class's own game field, so it cannot be shared as it stands. The shared driver class already holds the other input and frame helpers, such as Frames and Tap, as static methods that take the Game as an argument. The natural home is a static Touch(game, state) in that class. Its position and single frame step should match the old copies exactly, so test behaviour does not change. I'll delete the private copies and update every call site to pass game. Call sites include FlyUntilCrash, the climb/fall checks and the back-button test.

While I'm in that class, the reflection lookup of Game's private Platform field is repeated in both Frames and IsExiting. I'll pull it into a small private helper. Both methods still reflect the same field the same way, so their behaviour stays the same. No new test is needed. The existing suites passing unchanged is the check that the shared helper behaves exactly like the copies did.